The CW measurement code in the MT8852B plug-in breaks on PCs whose regional settings use a comma as the decimal separator. The gate width is sent to the instrument with the wrong decimal mark. The power and frequency-offset replies, which use a dot, fail to parse and throw. The plug-in should talk to the instrument the same way whatever culture the host runs under.

Right now SetConfig formats gateWidth * 0.001 with a plain ToString(), so it follows the current thread culture. On a German or French host a 500 gate width goes out as "0,5" instead of "0.5" inside "CWMEAS CHAN, ...". That probably garbles the command, since commas already separate its arguments. Reading works the same way. The methods that query "CWRESULT POWER" and "CWRESULT FREQOFF" call float.TryParse without a culture. A dotted reply such as "-12.5" then either fails to parse, which raises the "Unable to cast string" InvalidOperationException, or is read as the wrong value. The instrument's wire format is fixed, so the host culture should never come into it.

I am pinning both directions to CultureInfo.InvariantCulture. That is better than setting the thread culture globally, which would change the UI and other plug-ins. For parsing I pass NumberStyles.Float so that a leading sign, a decimal point and exponent notation are all still accepted. Nearby script code that builds PATHEDIT from the path offset has the same kind of issue and is being handled alongside this.

A test should run these paths under a comma-decimal culture such as de-DE. It should check that the gate width goes out as "0.5" and that dotted power and frequency-offset replies parse to the right floats.